Work orders that are deleted or disqualified are marked by setting their actual delivery date to 1 January 2099. That date is typed out by hand in many places: the disqualify path writes it, and the work-order listing and reporting queries all filter it out. Because each copy is independent, a typo or a later change in one place would silently leave "deleted" orders showing up in some lists or hidden from others. I want the "deleted" marker date defined once and shared by everything that writes or checks it, with no change to which orders are listed.

Right now the customer and contractor branches in this method each build two queries over Context.TableWorkOrders. One covers original orders where originalWoForDist is null. The other joins distributed copies back to their originals. Each one excludes rows whose ActualDelivaryDate equals new DateTime(2099, 1, 1) but keeps rows where it is null. The same literal appears in other query classes. The disqualify code writes the marker with DateTime.Parse("2099-01-01"), so the value that is written and the value that is filtered on are spelled differently, and nothing ties them together.

I will introduce one named value, CONST_DateDeleted, and use it everywhere. One other class refers to it as clsWorkOrder.CONST_DateDeleted. In this file and the disqualify code it is used unqualified, so those classes are probably clsWorkOrder itself or derive from it. That still needs a check before building. C# does not allow a const DateTime, so the field has to be static readonly. I prefer that to a boolean "deleted" column, which the code might suggest, because a column would need a schema change and a data migration. Here I only want to remove the duplication and keep the behaviour. I also prefer a constructed DateTime to keeping the Parse call, so there is no string parsing at all.

Inside the LINQ queries, the provider should evaluate a static field locally and pass it as a parameter, just as it does with an inline new DateTime. The generated SQL should therefore compare against the same value. I will keep the null checks, the SendDate, PlannedDelivaryDate and RequestedDelivaryDate range conditions, and the SelectedOrgId handling exactly as they are. I am changing only the marker expression, not the filter logic. I will also look for other places that still compare against or write 2099-01-01, or that use DateTime.Parse for it, and switch them over so no copy is missed.

A test should check that the shared value equals 1 January 2099. It should check that disqualifying a row stores exactly that value in ActualDelivaryDate. It should also check, for both the customer and the contractor branch and for originals and distributed copies, that a work order carrying that date is left out while one with a null delivery date is still returned.